Several team and inbox flows misbehave after state changes. Accepting a team invite does not reliably bring up the joined team with its feed. Switching to another team can show leftover or duplicated posts from the old feed. Scrolling back onto a day that has no posts leaves the feed stuck loading, with scrolling disabled. A post dialog opened again from inside its own callback can answer the wrong caller. Accepting one friend request should not interfere with opening the next. All of these should behave correctly, and tests should cover each case.

In the Team view, accepting an invite adds the current user to `_info.Members`, pushes the team with `AWSBinding.Instance.UpdateTeam`, and then calls `GetFeed()` directly. That only happens inside the check for a signed-in, non-guest user with network. The feed is fetched against whatever `_info` holds at that moment, and nothing marks the team as changed. So the full team data, including its `MessagePrefixes`, is probably never reloaded for the team just joined. I would rather the accept only set `_teamChanged = true` and let the next activation fetch the team and then its feed through the normal path. `GetTeamData` then clears the flag once it has the new info. A second, ad-hoc fetch path is what lets stale state leak in, so I am removing it rather than patching it.

The feed reset clears `_info.Feed` and sets `_prefixIndex` to 0, but it leaves `_prefixHasMore` as it was. A team joined after leaving another can start its paging believing the old prefix still has more pages. That explains the "rest of the old one's" posts. Resetting `_prefixHasMore` to false alongside `_prefixIndex` fixes it. Separately, `LoadPrevChunk` steps the iterator back twice and calls `PopulateFeed` without clearing the current elements. The list then gains duplicates, so I clear the elements first.

For empty pages, the handler sees `messages.Count < 1`, advances `_prefixIndex` and calls `ContinueFeedGet`. Only the non-empty branch starts `DocumentToTeamMessage`, and that coroutine is presumably what finishes a load. A scroll-triggered load that lands on a listed day with no posts therefore never calls `LoadDone`, and `_scrollRect` stays disabled. If `_doneLoading` is set, I reset it and call `LoadDone()` right there. One edge case needs checking: `ContinueFeedGet` may itself start another fetch before the check runs. I still need to confirm that `LoadDone` at that point does not cut off a following non-empty page.

The alert case lives outside this class. If `PostMessageAlert.Present` is called from inside a confirm or cancel callback, the alert probably clears or overwrites its stored callbacks after invoking them. That wipes the callbacks the new caller just registered. I still need to look at how it stores and resets them. The likely fix is to take the callback into a local and clear the stored one before invoking it.

The tests should pin each of these down. In the invite flow, alice posts "ran" after creating Runners. Bob accepts the invite, opens Team, and should see exactly that one post. In the leave test, 27 posts are spread over two days, which gives more than one page. After leaving, the test creates carol's Walkers team with eight posts and calls `SetTeamID("walkers")`. It then asserts that LEAVE TEAM is shown, that the posts are non-empty, that all of them start with "walk", and that there are no duplicates. In the scroll test, the team is updated to list two day prefixes, the user drags the feed, and `_scrollRect.enabled` must come back true. A new test chains the three alerts A, B and C, and asserts the answers come back in the order "A", "B cancelled", "C". The inbox test sends carol's request too and accepts it first. It then checks that alice's request still opens with its message.

That last one mainly guards against regressions in the inbox around accepting. It needs `System.Collections.Generic` for the answers list in the alert test.